The preset memory name reply handler accepts the LANLAREL_01HD but rejects every FDX2 switcher model (FDX_S08/S08U, S16/S16U, S32/S32U, S64/S64U) with an argument exception. As a result, preset names reported by those devices never reach the stored state. FDX2 replies should be accepted and carry a preset index and a name. An index outside 1 to the model's preset memory count, or the wrong number of parameters, should be reported as a parameter error. A valid reply should be stored under that device's preset memory entry for the given index.

Right now the handler switches on the product model. Only LANLAREL_01HD has a case, and any other model falls through to `default`, which throws `ArgumentException`. So an FDX2 unit that reports a preset name makes the command path throw instead of recording the name. The existing LANLAREL method takes the data from `parameters[1]` and dispatches it to `PresetMemoryMenu.PresetMemory.ToPath(ProductID, index)`.

I'll add the eight FDX2 models as cases that share one handler. I'm not reusing the LANLAREL handler because the FDX2 data lives under a "PRESET_MEMORY" group. I build that path with `BRIVIRIOAsidePath.CreatePath(ProductID, "PRESET_MEMORY", PresetMemory.ToID(), index)`. I should check that this matches how the FDX2 store tree is actually laid out, because otherwise the dispatch will land on a node that doesn't exist. The new handler parses the command with `StringFormat.ConvertCommandToParameters` and requires exactly two parameters. It parses the index with `int.TryParse` and bounds it to 1 through `Model.PresetMemory()`, so non-numeric, zero and too-large indices all return `PARAMETER_ERROR` rather than throwing or writing to a bad node. The name string is passed through unchanged.

Tests should cover each FDX2 model being routed to the new handler rather than throwing. They should cover the lower and upper index bounds (1 and `PresetMemory()`) succeeding, while 0, `PresetMemory()+1`, a non-numeric index, and a parameter count other than 2 yield `PARAMETER_ERROR`. They should also check that a successful reply dispatches `APIData` with the expected path and the name. Separately, I'm adding `initData` to some audio and timing store nodes and value equality on `TestTone` and `AudioFormat`, probably so the store can compare values rather than references.